The generated Lua binding wrappers are full of casts that do nothing. Null checks cast a value to the type it already has, as in `((MainPostCamera)obj) == null`, `((Shader)obj.postShader) == null` and `((Camera)obj.postCam) == null`. Other wrappers cast arguments to their own declared type before passing them on. This noise makes the bindings harder to read and review, and it triggers redundant-cast warnings. The wrappers should keep exactly the same behaviour, with the same null handling and the same objects and type names handed to Lua, but read as plain, idiomatic C#.

In the MainPostCamera wrapper, every getter and setter starts the same way. It fetches argument 1 through `Funcs.GetObj(L, 1) as MainPostCamera` and checks it with `((MainPostCamera)obj) == null`. If the check fails, it calls `LuaStatic.traceback(L, "nullobj call")` and then `LuaDLL.lua_error`. The local is already typed `MainPostCamera`, so that cast is an identity conversion. The getters for `postShader` and `postCam` also wrap the field in its own type, `Shader` and `Camera`, before comparing to null. Only after that do they choose between pushing null with an empty type name and pushing the object with `typeof(Shader).Name` or `typeof(Camera).Name`.

The one thing I must get right is that dropping the cast does not change which `==` runs. Operator resolution in C# uses the static type. Casting an expression to the type it already has leaves that static type the same. So `obj == null` still binds to Unity's overloaded `UnityEngine.Object` equality, provided `MainPostCamera` derives from it, which is probably the case. That means a destroyed component still counts as null. The same holds for the `postShader` and `postCam` fields, as long as they are declared as `Shader` and `Camera`. I should confirm those declarations before relying on this. If a field were declared as a base or interface type, the cast would be doing real work and would have to stay. The file offers no other option that keeps behaviour identical. Rewriting the checks as `ReferenceEquals` or `is null` would skip Unity's fake-null handling, so that is out.

The same cleanup applies to the sibling bindings. In the material wrapper, `(UnityEngine.Color)arg2`, `(UnityEngine.Vector4)arg2`, `(UnityEngine.Texture)arg2` and similar casts sit on locals that already have those types. There are also double casts like `(object)(UnityEngine.Shader)arg0.shader`, where only the `(object)` part matters. The camera wrapper has the same null-check pattern, and the UI wrapper casts its camera to `Camera` before handing it to Lua. LuaShader passes `(float)arg1` where `arg1` is already a float. I will only remove casts where the operand's declared type equals the target type. Casts that narrow Lua numbers, such as `(float)LuaDLL.lua_tonumber` and `(Int32)LuaDLL.lua_tointeger`, stay, because they do real conversions.

The edge cases are the null paths. The nullobj error must still fire for a missing or destroyed component. A getter on a component whose `postShader` or `postCam` is unset or destroyed must still push null with `string.Empty`, not a dangling wrapper. The setters and the `PostCullMask`/`CullMask` accessors only have their guard touched. Their bodies are otherwise untouched.

For tests, the shape of the code is what matters. The project should compile with no new warnings and no redundant-cast diagnostics. A Lua-side check should confirm the behaviour too. Calling the `postShader` and `postCam` getters on a live component returns objects typed as Shader and Camera. Destroying the referenced asset yields nil. Calling any accessor on a destroyed MainPostCamera raises the "nullobj call" error. Equivalent checks on the material setters would confirm that colors, vectors and textures still reach Unity unchanged.